After the player catches the maximum and is pulled back to the centre, its movement speed can end up broken instead of back at normal speed. Once it starts a frame already at y 0, the speed maths goes wrong. Recentering should leave `moveSpeed` equal to `speed`. The money display counting up to a higher total should also be covered by a test.

In `PlayerContact`, while `catchedMaximum` is set, each frame computes `t = distanceY / playerCtrl.moveSpeed` and then divides `distanceY` and `distanceX` by `t`. If a frame starts with the player's y already at 0, `t` is 0 and `distanceY / t` is 0/0, which gives NaN. That NaN goes into `Mathf.MoveTowards` for `moveSpeed` and probably spoils it instead of reaching `speed`. My fix is to skip both speed calculations and both moves when `t` is not positive. At y 0 nothing is left to move, so skipping is correct. The exact `transform.position.y==0` check that ends recentering stays as it is.

In the tests, the recentering case should also assert that `playerCtrl.speed` equals `playerCtrl.moveSpeed` after the 9-second wait, next to the existing position and catch checks. In the money test I'll add a new game with money 100 and lerpMoney 40 and check that the text reads "$100" after 3.1 seconds. This covers lerping upward, not only downward.